The scripting dialog option for picking several files is being renamed to Multiple, so script authors should use that name. Code that translates scripting return values also has to be callable without an explorer manager, since some callers do not have one.

Right now the dialog invocation checks `info.Int` against `ScriptingDialogOptions.Multiselect` to decide between two return shapes. Without the flag it returns `RemoteObject.ReturnString`. With it, it returns a collection built from `ReturnStringArray`, or null when nothing is chosen. The enum member is being renamed to `Multiple` elsewhere, so this check has to test the new member or the file stops compiling. The bit test and both return paths stay as they are. The nearby comment still says "Multiselect" and should be reworded to match.

`TranslateScriptingReturn` requires an `ExplorerManager`. I'll give `em` a default of null rather than add an overload, so existing callers keep working and new ones can leave it out. Its summary already says a tab with no tab bar gives null instead of a wrapper. I still need to check that the tab branch tolerates a null `em` and does not dereference it.

Tests should cover three things. A dialog with `Multiple` set returns a collection, or null when nothing is chosen, and one without it returns a string. Translating a `Scripting.Tab` with no manager yields null. Non-tab values are still translated.